A SelvaRio report that has a pre-query but no temp-table statement does not work today. Such a pre-query, for example one that gathers the open warehouse's items into a temp table for the main query to read, either fails or never runs. That should be supported. The pre-query should also be able to use the @WarehouseID parameter, just as the query can.

The test I want builds a SelvaRioReport whose PreQueryStatement selects the open warehouse's items INTO #Towary filtered by @WarehouseID. Its Query joins #Towary back to Towar, filters again on @WarehouseID, and restricts to one known item. What the runner does today with a pre-query when no temp-table statement is set still needs a look. It probably skips the pre-query, or runs it on a different connection, or runs it without binding @WarehouseID. Any of those leaves #Towary missing when the main query executes.

The fix is for the pre-query to run on the report's own connection, before the query, whether or not a temp-table statement exists. It also has to receive @WarehouseID in the same way the query does. A local temp table only lives on the connection that created it, so a separate connection would not do. The test pins down three things: the pre-query runs when no temp-table statement is present, it shares the connection with the query, and the warehouse parameter is bound in both. It does this by asserting that exactly one row comes back and that its IDTowaru is the item created for the test.